Tests that reach into private fields of the game's classes each spell out the reflection code themselves. LifeTests keeps its own private copy, and HomeRuleTests and ShopTests repeat the full binding-flags expression inline. The wanted outcome is one shared way for any test to read or set a private field, so tests stay short and consistent.

LifeTests declares its own binding flags and a Field helper for reading private fields. For writes it calls typeof(Penguin).GetField("timeCreated", Private).SetValue directly in Age, and the same for "fillPoint" on PenguinBehavior. HomeRuleTests and ShopTests write out NonPublic | Instance in full each time. Reading lives in one place, writing is repeated in several, and other test classes can't use LifeTests' private helper. I'll put a protected static Field and a matching SetField, with a private const for the flags, on the Fresh base class. Launch probably derives from it, so every test class inherits both helpers. Then LifeTests drops its local copies.

One subtlety: both helpers resolve the field on typeof(T), the static type the caller passes. In the Age call T is Penguin, which matches the old code. The fillPoint call passes old, whose static type needs a look. The old code looked the field up on PenguinBehavior, and a private field declared on a base class is not found through a derived type with these flags. The existing tests that touch these fields should keep passing unchanged.